The code behind the function point view is hard to follow because its names don't match their contents. The field called dsIdeaSource actually holds idea-function link rows. The real idea-source data sits in a field named dsIdeaSource2. A loop variable called id sits right next to the form's own id field. There is also leftover casting noise in the grid layout handler. I'd like these names to say what they hold, with no change in how the form loads, filters or displays data. That way the next person reading or fixing the idea-source grid doesn't misread which dataset is which.

When a function point is loaded, the form fetches three things: the function point itself, its IdeaFunction link rows through GetIdeaFunctionByCondition, and its Consumption rows. The IdeaFunction result goes into a field named dsIdeaSource, even though that field is initialized with an IdeaFunctionData. LoadIdeaSource then walks dsIdeaSource.Tables["IdeaFunction"] and collects each IdeaSourceID into a comma-joined list. It uses that list to query GetIdeaSourceByCondition and stores the result in dsIdeaSource2, which is the dataset actually bound to UGIdeaSource. So the name "IdeaSource" points at the wrong data, and the real source data carries a numeric suffix.

The fix is purely about names. I'll call the link dataset dsIdeaFunction, which matches its type and the table it is read from. The freed-up name dsIdeaSource then goes to the IdeaSourceData dataset. I'm choosing that over inventing a third name like dsIdeaSourceDetail because the grid is UGIdeaSource, the table is "IdeaSource", and the method is LoadIdeaSource. With this naming, all four line up. LoadIdeaSource keeps its name, since it does load idea sources.

The risky part is that I'm moving a name from one field to another. Both fields are declared as plain DataSet, so the compiler won't flag a reference I forget to update. A leftover dsIdeaSource.Tables["IdeaFunction"] would compile fine. It would then index an IdeaSourceData that probably has no such table, giving a null and a runtime failure on .Rows. I need to rename the IdeaFunction uses first: the declaration, the assignment in the load path, the row-count check, and the foreach. Only after that do I move dsIdeaSource2's uses over to dsIdeaSource. Then I'll search the whole file for both old names and check every hit.

Inside LoadIdeaSource, the local String id hides the form's id field, which the load path reaches as this.id. Renaming the local to ideaSourceID removes that confusion and says what the value is. The idAll, idAll2 and sFilter handling stays as it is. That includes trimming the trailing comma, which relies on the method only being called when rows exist, and the unquoted IN list.

In the InitializeLayout handler, the (IValueList) casts on e.Layout.ValueLists[...] look redundant. The indexer probably returns an Infragistics ValueList that already implements IValueList, so the assignment to Column.ValueList should compile without the cast. I'll confirm that against the referenced Infragistics version before dropping them. If the build complains, the casts go back. Other forms get the same kind of cleanup in the same pass: dsModule2 becomes dsProductModules, and UDTState, GBConsumption and oldactualworkload get accurate names. The only non-name tweak there is dropping a ModuleData instance that was created and then immediately overwritten.

Nothing here should change behaviour, so a test should pin down the current output. Load a function point that has IdeaFunction rows, and UGIdeaSource should end up bound to the "IdeaSource" table for exactly those IdeaSourceIDs. Load one with no IdeaFunction rows, and LoadIdeaSource should not run at all. The consumption grid should still show function point names and operator names through its value lists. A build plus a manual pass over these screens would catch a missed rename.